When a cycle completes, the stored notification parameter can quietly record no cycling index if the run step's last iteration is missing. That hides a broken run state. A completed cycle should always report its real profile cycling index, for S31 and non-S31 devices alike.

Today both CycleCompleted paths build a CyclingInfo from thermocycleRunStep.LastIteration?.ProfileCyclingIndex. If LastIteration is null, the index silently becomes null, and the serialized parameter looks valid while saying nothing. The other files probably make LastIteration non-nullable on the run step. That makes the null-conditional redundant, and it could also hide a broken invariant. I would rather read the property directly, so a missing iteration fails loudly instead of storing a null index. Keeping the ?. and adding a fallback would only keep the ambiguity.

The CycleStarted case still passes null on purpose, and the non-S31 branch still returns null for every status other than CycleCompleted; neither changes. I still need to check other callers that use LastIteration?. and whether ProfileCyclingIndex itself can be null. Tests should confirm that CycleCompleted serializes the actual index in both branches, and that CycleStarted keeps a null index.